The biometric driver installation always tries to run the Griaule installer from a fixed path in the application's startup folder. If the installer actually sits somewhere else, launching it fails and the driver never installs. It should run the installer from wherever it really is.

Right now the install step builds the installer path by hand as Application.StartupPath plus "\\InstaladorGriaule2009.exe" and passes it to Process.Start. It then waits on WaitForExit and checks for C:\ProgramData\Griaule. The file already has a locationGriaule value, so the path is effectively written down in two places. They can drift apart, and when they do the launch points at a file that is not there. I'll pass locationGriaule to Process.Start instead of rebuilding the path. I still need to confirm that locationGriaule points to the executable itself and not to the archive that ExtrairArquivo unpacks. If it held the zip, Process.Start would open the archive instead of running the installer.

While I'm here, ExtrairArquivo has a local variable named Path. That name hides System.IO.Path inside the method. I'll rename it to pasta; ExtractToDirectory still gets the same startup folder. A test should check three things: the process starts from locationGriaule, the wait still happens, and the Griaule directory check behaves as before.